Downloads started by the per-resource path that saves into a chosen directory skip the shared auto-download task logic and call the magnet adder directly. They should go through the same task flow as rule-based downloads, still landing in that chosen directory.

Right now AddAutoDownloadTask takes a rule and a list of resources, and for magnet items it calls AddMagnetAsync with rule.Folder as the target. The other caller, which works on one resourceInfo and a computed directory, skips this method and calls AddMagnetAsync(resourceInfo.Magnet, directory.FullName) itself. So whatever else AddAutoDownloadTask does for each item is probably missing on that path. I can't reuse the method as it stands, because it would always save to rule.Folder and ignore the directory the caller worked out.

I'll add an optional folder parameter that defaults to null and use folder ?? rule.Folder in the magnet branch. Existing callers keep rule.Folder unchanged. The single-item caller can then wrap its resource in a one-item list, pass directory.FullName, and treat a return greater than zero as success. I only touch the magnet branch, so I still need to check whether the other branch should also honour the folder. A test should confirm that a given folder reaches AddMagnetAsync and that passing null falls back to rule.Folder.